The quick compare helper refers to the localized label strings through a bare `Settings` name. With the namespaces this file imports, that name no longer points unambiguously at the culture resource strings, so the quick compare output list and the redline label cannot be built reliably. Other view models and helpers that read `Settings` or `Messages` resources have the same problem. Every quick compare output entry should show its proper localized label: older, newer, tracked changes, redline (plain or with formats), changed pages, departures table and side by side. The labels' text and behaviour must not change.

Right now `QuickCompareHelper` builds every `QuickCompareOutputFiles` entry with a label read from `Settings.QuickCompare_*`. The file imports both `Lornetec.Culture` and `Lornetec.CompareTool.Configuration`, plus `Lornetec.CompareTool.Configuration.LanguageManagement`. The label strings I want come from the resource class `Lornetec.Culture.Settings`. The bare name `Settings` can now bind to something else, or be reported as ambiguous, because there is probably another `Settings` reachable through the configuration namespaces. Either result is wrong: a compile error, or labels read from the wrong class. `RedlineLabelFor` has the same dependency, both for the plain PDF fallback and for the `QuickCompare_RedlineFormats_Label` format string.

The plan is to write `Lornetec.Culture.Settings` in full at every use in this file. That covers `DocumentBaseFiles`, the Word, PDF, Word-plus-PDF, XLSX, PPTX, departures-table and side-by-side lists, the combined output builder with its optional ChangedPages and DeparturesTable entries, and `RedlineLabelFor`. I also drop the `LanguageManagement` using. Once the resource class is named in full, this file probably needs nothing from that namespace. I still need to check that no other identifier here resolves through it, or the build will fail somewhere new.

The code suggests a simpler option: a single alias such as `using Settings = Lornetec.Culture.Settings;` at the top. That would make for a smaller edit. The other files I'm touching, though, like `CreateOrRenameProfileDialogViewModel` and `WorkerExceptionsHandling`, use the fully qualified `Lornetec.Culture.Settings` and `Lornetec.Culture.Messages` names, so I'll do the same here. Full names are also easy to grep, and they can't be shadowed again by a future import. An alias also brings back a local `Settings` name, which anyone reading the file could confuse with a configuration type.

Behaviour has to stay the same apart from where the name resolves. In `RedlineLabelFor`, an empty extension collection still returns the plain PDF redline label. Otherwise the extensions are de-duplicated and ordered PDF, DOCX, XLSX, then the rest, joined with ", ", and put into the formats label with `CultureInfo.CurrentCulture`. The `true` flags that mark the default output on each list stay where they are. In the combined builder, the Redline entry is still the one flagged, and the ChangedPages and DeparturesTable entries are still added only when `extraTargets` contains them. This change alters only which class the strings come from.

Outside this file, the same qualification goes into the profile dialog view model's title, heading and validation messages, and into the worker exception message. Other callers that still use bare `Settings` or `Messages` need a look as well. Some of the other files also have unrelated edits of their own: a `CompareVersionsMode` alias that now points at `Lornetec.CompareTool.BackgroundWorker`, dialog-service calls that no longer pass a trailing `null`, and `SafeCommand` constructions that now take explicit parameter and can-execute lambdas. Those need to compile together with this change, but they don't affect this helper.

A test should check that each quick compare output list contains labels equal to the corresponding `Lornetec.Culture.Settings` values under a fixed culture. For `RedlineLabelFor`, it should check that an empty collection gives the plain PDF label exactly, and that an input like Xlsx, Pdf, Pdf gives the formats label with PDF before XLSX and no duplicate. A further test can check that ChangedPages and DeparturesTable appear only when requested, and that the default flag stays on the Redline entry.